The level editor's camera has no test coverage. A drag should pan it and it should keep coasting after release, but it must never scroll past the level's end marker. Nothing checks this today, so a change to the camera controller or the editor's static state could break editing without any test failing.

I plan to drive the real RTCameraController through Host frames. The setup is a tagged "Main Camera" at x=10 and a "LevelComplete_End" object at x=50. The static gates MainView.nowinTestMode, Editortarget.ispaused, InventoryList.isOpen and TutorialCheck.inTutorialMoode are shared across tests, so I clear each one first. Otherwise a leftover value from another test could quietly stop panning. I run a bit over a second before dragging, because the controller probably waits briefly at startup before it takes input. That needs a check.

One test covers all three phases in order, because coasting and clamping both depend on the state the drag leaves behind. First, a 100-pixel leftward drag should move the camera to x=13 straight away. After release, two seconds of coasting should bring it to about 43. Then a long 1000-pixel drag and one more second should leave it at exactly 50, held at the end marker and not past it. I use tighter precision where the result is exact and looser precision where it depends on frame timing.